When an entreprise's Description has no InformationsJuridiques section, building the Bellatro dossier V2 crashes with a null reference instead of going on. The build should tolerate the missing section, as it already does for the other Description sections, and leave the cessation date unset.

Right now, inside the block guarded by entreprise and entreprise.Description being non-null, the code reads entreprise.Description.InformationsJuridiques.DateFinActivite directly into bellatroDossierV2.DateCessionActivite. If InformationsJuridiques is null, that throws. The work that follows never runs: the societe is set through DeterminerSocieteClient, and the nom/prénom through DetermineNomDossierNomPrenomClient. The comment there even says this section is read without a null check, unlike the other Description sections.

I'll guard only that one assignment with a null check on InformationsJuridiques, and update the comment to match. When the section is absent, DateCessionActivite probably stays at its default, and the rest of the mapping still happens. I'm not wrapping the whole block or returning early, because TypeEntreprise and the name data don't depend on InformationsJuridiques. A test should feed a Description with InformationsJuridiques set to null and check three things: no exception, DateCessionActivite left at its default, and the Client.Societe and name fields still filled in.